In the data-context methods that call the RTA_GetViewDetails and RTA_Insertrequest stored procedures, the local variables that hold the ObjectParameter objects are named inconsistently. The one for the Class argument is called class1Parameter, and the one for ManagerComments is called managercommentsParameter. Every other local follows the plain "argument name plus Parameter" pattern. This makes the methods harder to read and easy to misread when someone maps arguments to procedure parameters. The local names should follow that same pattern in both methods. Behaviour, parameter names sent to the database and argument order must stay exactly as they are.

Both methods build one ObjectParameter per argument and pass them all to ObjectContext.ExecuteFunction. RTA_GetViewDetails returns a typed result of RTA_GetViewDetails_Result, and RTA_Insertrequest returns an int. Each parameter is created with the value when it is non-null, and with typeof(string) or the matching type when it is null. Almost every local is named after its C# argument with a "Parameter" suffix: noofDaysParameter, hotelParameter, rEqFLTTRNParameter and so on.

Two locals break the pattern. The @class argument's local is class1Parameter, probably because "class" is a keyword and someone added a digit to dodge it. That isn't needed, since classParameter is a legal identifier. The managerComments argument's local is managercommentsParameter, with a lowercase "c", which doesn't match the camel-cased argument. Neither affects runtime, but both make it harder to check that each argument lines up with the right slot in the long ExecuteFunction call.

The fix is purely a rename. In RTA_GetViewDetails I rename class1Parameter to classParameter and managercommentsParameter to managerCommentsParameter. In RTA_Insertrequest, which has no ManagerComments argument, I only rename class1Parameter to classParameter. I also update the matching arguments in both ExecuteFunction calls. The strings given to the ObjectParameter constructors, "Class" and "ManagerComments", stay untouched. Those names are what the stored procedure sees, and changing them would break the call. The order of arguments in both calls also stays as it is.

I could rename the C# method argument @class itself, or change the ObjectParameter names, but both reach beyond the local scope. Callers may use named arguments, and the database binds by parameter name, so either change could alter behaviour. Keeping the change to locals confines it entirely within each method body.

The main risk is renaming a declaration but missing a use, or the reverse. The compiler catches that as an undefined name, so a build confirms it. A subtler risk is accidentally moving an argument while editing the long call lines. I'll compare the final argument order against the previous order carefully: noofDays, then class, hotel, rEqFLTTRN, and ManagerComments last for the view-details call. If this file is regenerated from a model template, a later regeneration may overwrite these names. That is worth a look, but it doesn't change the edit itself.

Tests should pin down that behaviour is unchanged. Calling RTA_GetViewDetails and RTA_Insertrequest with a non-null class value and, for the former, a manager comment should still send ObjectParameters named "Class" and "ManagerComments" with those values. Passing null for them should still produce typed null parameters. If there is an integration test against the database, running both procedures before and after the rename with the same inputs should give identical results and row effects.